The generated procedure wrappers in the Mekorma MICR dictionary assembly do not agree on how they attach handlers before and after the original Dexterity procedure. Across files they pass AttachType.Prefix/Postfix, BeforeOriginal/AfterOriginal, PreEvent/PostEvent or Pre/Post, and call PrimitiveToArgument through this.root. The assembly should build against the application interface it is meant for, using AttachType.Before and AttachType.After. InvokeBeforeOriginal and InvokeAfterOriginal must keep their names and behaviour, because integrating code depends on them to run logic around the original procedure.

Each nested procedure class in this file exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.Prefix or AttachType.Postfix, and their remove accessors call RemoveEventHandler. The Invoke methods build an Argument array. The return slot _r comes from this.root.PrimitiveToArgument(_result), followed by the parameters, where each one goes through this.root.PrimitiveToArgument or, for table buffers, through ToArgument(). The array is then passed to WrappedScript.Invoke with InvokeOptions.None.

The problem is the attach-type member names. The neighbouring wrappers each use a different spelling: BeforeOriginal/AfterOriginal, PreEvent/PostEvent, Pre/Post. These can't all be right for one AttachType enum, so the member names the wrappers rely on are probably not the ones the application interface provides, and the names need to be settled on one pair. Before and After match the meaning of the event names and are what every wrapper should use. The event names themselves stay as they are, since callers subscribe by those names.

The root access changes from this.root to plain root in every PrimitiveToArgument call. Elsewhere, two wrappers' WrappedScript getters also move to root.Dictionary.Procedures, which suggests root is meant to be reached without an instance qualifier, probably as a static member on the base class. Dropping this. works whether root is an instance or a static member, so it is the lower-risk form. The other approach the code suggests, keeping this.root and adding an instance field or property to each wrapper, would spread the fix across every generated class. I'm leaving the this. on WrappedScript, AddEventHandler and RemoveEventHandler alone, because those are clearly instance members.

Edge cases. Several Invoke methods write outputs back only when a field is not anchored. One reads inoutParam3.IsAnchored and another reads _result.IsAnchored, then copies from _args by index. I'm not touching that logic or the argument order. The order matters, because index 0 is the result slot and the write-back indexes assume that layout. Table arguments such as inoutParam4 and inoutParam1 still use ToArgument(), so they are unaffected.

Other code has to move with this. The sibling wrapper files need the same Before/After and root changes. One of them still passes InvokeOptions.NoOptions and needs InvokeOptions.None. The Print_Payroll_Checks_to_File wrapper passes args[7].Value to a Clone call that probably needs a TableReferenceValue cast. Beyond those, anything else that names the old AttachType members or uses this.root still needs a look, and so does any hand-written code in the solution that depends on the old spellings.

For testing, the main check is that the assembly compiles against the target interface with no missing enum members and no root access errors. At runtime, a handler subscribed to InvokeBeforeOriginal should fire before the wrapped procedure, and a handler on InvokeAfterOriginal should fire after it. After removal, neither handler should fire. An Invoke with an unanchored inout field should still copy the procedure's value back into that field, and the return value should still come from slot 0.